When the serial device is unplugged, the port closes on its own. Clicking Disconnect afterwards leaves the Connect button disabled and the port list greyed out, so the user cannot reconnect without restarting the app. The same happens if closing fails. Closing the port can also hang the UI while traffic is arriving. Disconnect should always return the form to a state where the user can reconnect.

The disconnect handler re-enables bConnect and comboBoxPorts, and disables bDisconnect, only inside the branch where serialPort1 is non-null and IsOpen, and only after Close succeeds. A port that closed by itself fails the IsOpen check, and a Close that throws skips the rest of the try. In both cases the buttons stay stuck. I'll move the three Enabled assignments after the try/catch so they run however the port ended up closed. They could also go inside a finally after the catch, because the error MessageBox would still appear first.

The second problem is AppendColoredText. The send and receive threads call it, and it uses Invoke, which blocks the caller until the UI thread runs the body. If the UI thread is in serialPort1.Close while the receive thread waits in Invoke, the two can deadlock. BeginInvoke queues the body and returns at once, which breaks that wait. The comment should say this. The test should close the underlying port through reflection, click Disconnect, and assert that Connect and the port combo box are enabled again.